The comments above the armory, skin and upgrade tests open with labels like "Job 9:", "Job 11 short of eagles:" or "Job 13 when the game is closed…". Those numbers mean nothing to someone reading the tests today. Nothing in the test code explains them, and they make each comment read like a reference to some outside list rather than a description of the behaviour under test. I want every such comment to start directly with what it checks, so it stands on its own. The test code and its assertions stay exactly as they are.

Each test in MenuArmoryTests and MenuSkinTests has a comment above it describing the behaviour it exercises. Each comment opens with a "Job N" tag: 9 for buying weapons, 10 for equipping and swapping slots, 13 for the one-mission trial weapon, and 14 for the skin panel. The upgrade tests in the other test file follow the same pattern with 11 for weapon upgrade deliveries and 12 for powerup and kevlar upgrades. The prose after the tag already describes the scenario completely. The tag itself adds nothing a reader can act on, and it ties the comments to a numbering scheme that lives nowhere in the code.

The fix is to drop the prefix and keep the rest of each sentence. Where the tag is followed by a colon, as in "Job 9: the arsenal button opens…", the sentence simply starts at the next word, capitalised. Where the tag carries a qualifier, as in "Job 9 short of coins:", "Job 9 from a factory list:", "Job 11, one-key full upgrade:" or "Job 13 when the game is closed during the trial mission:", the qualifier is real information about the variant being tested. It stays as the lead-in: "Short of coins:", "From a factory list:", "One-key full upgrade:", "When the game is closed during the trial mission:". I considered replacing the numbers with named feature areas. The class names MenuArmoryTests and MenuSkinTests and the test method names already carry that grouping, so a second label would just be another thing to keep in sync.

Only comments change. Method names such as TooFewCoinsOpensTheCoinOffer, TryAWeaponForOneMission and ClosingTheGameDuringATrialGivesTheOldWeaponBack stay as they are, and so do the test bodies and their Engine.Exceptions checks. Behaviour is therefore untouched, and no new test is needed to pin anything down. The existing tests should still compile and pass unchanged.

The same prefix appears across more than one test file, including the upgrade tests. I want to sweep all of them in one pass so no "Job" comment is left behind. After editing, I should search the test project for "Job " at the start of a comment to confirm nothing remains. Then I'll reread the second and third lines of each multi-line comment to make sure the shortened first line still flows into them grammatically.